Several methods carry dead locals: an entity fetched and never read, a hatch return value stored but unused, a null initializer on an out variable, an unused flag, and a dictionary nobody reads. They add noise and compiler warnings. Remove them without changing behaviour.

In the erase path, `Entity entity` is fetched with `AutoCADPojo.GetAutoCADEntity(id, acTrans)` and then ignored. The very next statement calls the same method again and casts the result to `Polyline`. The first call is wasted work, so I drop it. The comment about a non-polyline giving null and throwing stays correct, because the cast line does not change. In the rack row loop, `createNextComponent` returns a `Hatch` into `returnedHat`, which nothing reads. I call it as a statement instead. I also declare `item` without `= null`, because an `out` parameter is always assigned by the callee before `item` is added to `LastGenerateRackRow.Racks`.

The same cleanup removes `bool flag` in the hide routine and the `m_marked` dictionary in `OpenChildCount`, along with the doc-comment sentence that mentioned it. No test should see a difference. It is still worth checking that the erase path and rack generation produce the same entities and rows, including the null added when a copy is rejected.